Chaining waits on our task type is awkward. A follow-up always has to take the previous result, even when it is only "wait for this delay or tween, then the next one". There is also no way to run cleanup once a task ends, success or failure. Sequences of waits should read as a plain chain, with cleanup at the end.

Today AsyncTask<T> only offers Then<U> with a Func<T, U>, and a task-returning form that also receives T. When the result is irrelevant, as with the VoidResult waits that CoroutineExt and AsyncTask.FromPromise produce, every step needs a dummy parameter. An already-running task can only be appended through the task-returning form, with a dummy parameter. I am adding two parameterless Then overloads, one taking a Func<AsyncTask<VoidResult>> and one taking a started AsyncTask<VoidResult>. Both go through ThenExecute on ImmediateDispatcher and drop the previous value. I am also adding Finally(Action), built on Tap, so the result passes through unchanged.

The overloads must not clash with Then<U>(Func<T, U>). A zero-argument lambda should only bind to the new form, but I need to check that overload resolution holds when T is VoidResult. With the started-task form, the task runs concurrently, and its failure probably only shows up after this task finishes. I still need to confirm that Tap actually fires on failure, since Finally promises that it does. I also need to check whether ThenExecute skips next when this task fails. Tests should pin down the ordering, the pass-through of the result, and that Finally's action runs after a failure.